When a menu module is moved or renumbered, its child modules get their modulecode rewritten. If the old parent code appears more than once inside a child's code, every occurrence is replaced, which corrupts the child code. Only the first occurrence, the parent prefix, should be replaced.

Inside the loop over dtChild, each child's modulecode is rewritten with String.Replace(OriginallyMenuCode, parentModuleCode) and then saved to xt_module. Replace changes every match, not just the prefix. Codes are probably built by appending segments to the parent code, so a child code can easily contain the parent code again further along, for example where segments repeat digits. Those later matches get rewritten too, and the stored code ends up wrong. Replace already uses ordinal rules by default, and an ordinal match is what's needed.

I'll find the first match with IndexOf using StringComparison.Ordinal, then Remove that span and Insert parentModuleCode in its place. If there is no match (intCodePos < 0), the code stays as it is, same as Replace did. I could require position zero, but taking the first match is closer to the current behaviour. The quote escaping in the update statement stays. A test should use a child code that contains the original code twice and check that only the first occurrence changes.